The two read-completion event argument classes, ReadCompleteEventArgs and ReadSubtreeCompleteEventArgs, name the XmlReader they carry "state" in both the constructor parameter and the backing field. That name hides what the value is and suggests an opaque state object. The wanted outcome is that these names plainly say the value is the reader, with no change in behaviour.

Today both classes take an XmlReader in a constructor parameter called state, store it in a readonly field also called state, and return it from a getter. Next to it sit a bool result in one class and an XmlReader subtree in the other. The name state probably comes from the async callback style, where a state object is passed through. Here it is always an XmlReader, so the name misleads anyone reading the class or the constructor signature. I rename the field and the constructor parameter to reader in both classes, keep the this. qualification so the assignment still targets the field, and point the getters at the renamed field.

I leave the public property names alone, because renaming them would force changes on every subscriber. The parameter rename is only visible to callers that use a named argument state:, so I still need to search the project for those. Behaviour does not change. A simple test should build each class and check that the getter returns the same reader instance, and that result and subtree still come through unchanged.